The Azure Storage "list queues" activity only builds its step description. It does nothing when a task runs, so no queue names ever reach the dataset. Running the step should list the account's queues, filtered by the configured prefix and listing detail, into the named dataset.

The activity overrides only the description builder. It formats R.ActivitySDAzureStorageListQueues with the dataset name and appends the session string, and there is no Run override. The same gap exists in the sibling storage activities: list containers, list blobs, list tables, list entities, peek, get message and get all messages. So I am giving each one a Run that follows one pattern. It casts the binder to its concrete type and reads the resolved dataset name (RDataset). It gets a client through a shared helper in HelperClasses, and wraps the client call in StepHelper.Call so that failures surface in one consistent way. The result goes to context.SetDataset. The helper keeps session resolution in one place instead of copying it into eight activities.

For queues the call is StepHelper.Queue followed by client.ListQueues(b.Prefix, b.ListingDetail). Prefix and ListingDetail are passed straight through, so an empty prefix is handled however ListQueues treats it; I should check that. The file also needs the HelperClasses using. A test should pin that the dataset name comes from RDataset, that prefix filtering reaches the client, and that a client error goes through StepHelper.Call and does not leave a half-set dataset.